A skill tile that was shown as locked the last time the shop opened keeps its locked look after the player reaches the skill's level. Its buy button and extra text stay hidden, so the skill cannot be bought. When the level is open, the tile should show its normal buy layout again.

When the tile is enabled and the skill's level is open, the code colours imageBackground and imageBackgroundAvailable from SkillManager's fillColors, indexed by level - 1. If the skill is available, it then calls BuyItem. Nothing in that path undoes what the locked path did on an earlier enable. That path probably hides button, textExtra and circleDefault and shows circleAvailable, so those objects stay in their locked state.

I'll restore the layout in place when locked is set: clear the flag, turn button, textExtra and circleDefault back on, and turn circleAvailable off. Guarding on locked leaves tiles that were never locked alone, so I don't overwrite their visuals on every enable. The restore runs before the BuyItem call, which lets whatever BuyItem sets for an available skill take effect afterwards. A test should enable a tile while its level is closed, raise the level, and enable it again. It should then check that the four objects are back in the buy layout. It should also check that an available skill still ends up in BuyItem's state.